The generic event classes in Utils name their Invoke parameters with a misspelling ("agument", "agument2"). That reads badly and shows up in IntelliSense and named-argument calls. There is also a leftover `Object` alias at the top of the file that is probably unused. Tidy both without changing behaviour.

The one- and two-argument event classes both expose Invoke with parameters spelled `agument` and `agument2`. The body walks `events`, skips entries whose Target is null or Unity-null, calls each delegate with those arguments, and corrects the index by `events.Count - count` when a callback registers another one mid-invoke. I'll rename the parameters to `argument` and `argument2`, and also at the delegate call sites. The loop logic and the index correction stay exactly as they are.

In C#, renaming a parameter changes the public signature for callers that use named arguments, such as `Invoke(agument: x)`. I still need to search the project for such calls, though they are probably rare. The `using Object = UnityEngine.Object;` alias looks unused. If some code does refer to bare `Object`, dropping the alias could make it ambiguous with System.Object, so the build will confirm it. No tests beyond compiling are needed, since behaviour is unchanged.